QR symbols come out at the wrong error correction level. Every level is shifted one step up from what the caller chose, so L7 encodes as M15, and so on. Symbols then end up larger than needed, or the encoder may get a value outside its range. The level asked for should be the level encoded.

The ErrorCorrectionLevelTypes values are defined as 1 + 0 through 1 + 3. The comment on them says they are offset by one because they go unchanged into the encoder's Ecc field. The drawing code does just that: it casts mErrorCorrectionLevel straight to short and assigns it to qr.Ecc on the QRS struct. The encoder's Ecc field expects 0 for L up to 3 for H. So every level lands one step higher, and H30 becomes 4, which is probably out of range for the encoder. I'll keep the enum values as they are, because callers or stored settings may depend on them. Instead I'll subtract ErrorCorrectionLevelTypes.L7 before the cast, and I'll fix the comment so it states the real mapping.

A test should check that the symbol size follows the level. I'll use a 25-character alphanumeric string that fills version 1 (21 modules) at L, and "HELLO WORLD" at H, which needs version 2 (25 modules).